The protocol version the agent reports is hardcoded as 2 in several places. These are the Dispatcher handshake and validation replies, the AgentServer response, the diagnostics export and the self-test message. Each copy has to be edited by hand whenever the protocol changes, and any copy that is missed reports a different version from the others. All of them should report a single value so that clients and support output always agree.

Right now Dispatcher writes the literal 2 into the "protocol" field in two places: the reply that carries name, version and secure, and the certificate-validation reply that carries message, origin, mode and challenge. AgentServer, DiagnosticsExporter and the SelfTest "agent" check also write 2 on their own. ProtocolInfo already holds AgentVersion, and all of these sites read AgentVersion from it, so the protocol number belongs next to it as ProtocolInfo.ProtocolVersion. Every site should read that value. I am not adding a separate constant inside each class, because that would leave the same scattered copies.

The value should stay an integer so the JSON field keeps the same type, and clients that compare it as a number should see no change. Before finishing I still need to search the project for any other places that write the literal "protocol" or the number 2. A test should check that the handshake reply and the validation reply both carry ProtocolInfo.ProtocolVersion. It should also check that they match the number printed in the self-test line.